Several image helpers fail on ordinary input. Copying or cropping an indexed image, such as a GIF or 8-bit PNG, throws instead of producing a result. Making an "unlocked" copy from a file path still leaves the file locked. Reading the embedded EXIF thumbnail fails, both here and in the thumbnails code. Saving without naming a format does not reliably write the image back in the format it was loaded in. All of these should just work, so that callers can load, edit and save common images without special handling.

Several things fail today. `GetUnlockedCopy(Bitmap)` and `CropImage` create the target bitmap with the source's `PixelFormat` and then call `Graphics.FromImage`. The existing comment already notes that this throws for indexed formats. Any palette image therefore blows up. The simplest fix is to detect `PixelFormat.Indexed` and draw into `Format32bppArgb` instead, keeping the source format otherwise. I could convert the palette by hand or lock bits, but drawing through `Graphics` is what both methods already do. Widening to 32 bpp is the smallest change that makes them work. The catch is that the result is no longer indexed, which callers might notice in file size when saving.

`GetUnlockedCopy(string)` calls `Image.FromFile` and never disposes the result. The file handle stays open, which defeats the point of the method. Wrapping the source in a `using` and returning the copy from inside it fixes that. The copy holds no reference to the source, so this is fine. The EXIF thumbnail path writes the property bytes into a `MemoryStream` and hands it to `Image.FromStream` while the position is still at the end. That read fails. Resetting `Position` to 0 is needed here, and the same pattern in the thumbnails code needs the same fix.

`SaveImage(Stream)` uses `m_Bitmap.RawFormat`. After an unlocked copy or a crop, the bitmap is a freshly constructed one, so its `RawFormat` is probably the in-memory format with no encoder. I'll record the format at load time in `m_OriginalFormat` and save with that. The constructors still need a look to make sure it is set on every path. Tests should cover four things: copy and crop of an indexed GIF, deleting the file after `GetUnlockedCopy(path)`, reading an EXIF thumbnail, and a round trip that checks the saved format matches the loaded one.